The loop in the tree refiner's group dropdown renderer uses the loop variable `groupr`. The name is unclear and looks like a typo. Other cryptic local names in the web parts are being made descriptive, and this loop should match them. The rendered HTML and behaviour must stay exactly the same.

The loop runs over `selectedStore.Groups` and writes one `<option>` per group. Each option takes its name, value and label from the HTML-encoded group `Name` and `Id`. It is marked selected when `groupValue` equals the group's `Id` string. The loop variable is called `groupr`, which reads like a slip of the keyboard and makes a reader stop. I want to rename it to `group`, which fits the element type `Group`. This is part of the same cleanup that gives descriptive names to `u`, `old`/`arr`, `mss` and `ts2` elsewhere.

A rename is enough. The loop body and the encoding calls stay as they are. In C#, `group` is only a contextual keyword inside query expressions, so it is a legal variable name in a foreach. I should still check that no other local called `group` is already in scope in this method, because that would cause a conflict. There is nothing new to test. The existing rendering of the group select, including the selected-option marking, should produce identical output.